When saving the error report fails and the database transaction is rolled back, the dialog's in-memory data set keeps whatever changes the save made before the failure. This leaves the form showing data the database does not hold. A failed save should leave the dialog's data exactly as it was before the attempt. Separately, the distributor and device-type popup forms opened from the link labels are never disposed after they close, and they should be.

The save routine opens a connection, begins a SqlTransaction and works inside a try block. On an exception it calls tran.Rollback() and rethrows. The rollback only undoes the database side. Any rows the routine changed, accepted or gave new keys in errorReportingDialogDataSet stay modified in memory. After a failed save the user sees a state the database never committed, and a retry would start from that wrong state. My fix is to take errorReportingDialogDataSet.Copy() right after the transaction begins. In the catch, after the rollback, I call Clear() on the live data set and Merge() the copy back in. I keep the original instance rather than swapping in the copy, because the table adapters and bindings probably refer to the existing object, so replacing it could break them. The copy keeps row states and original values, so pending changes survive the restore. That matters most for an edit that was in progress. A test should force a failure partway through the save and then check that row counts, values and RowState match what they were before.

The two link-label handlers create ServiceDistributorForm and ServiceDeviceTypeForm and show them with SafeShowDialog. They never dispose the forms, and a form shown as a modal dialog is not disposed when it closes. I wrap each one in a using block and leave the existing refill-on-OK logic inside it.